The region labels in this file name classes that no longer exist: RDRAElement, RDRADataElement, RDRAObject and Resource. This misleads anyone who navigates by region or folds the code. The labels should match the classes they enclose, and the small stereotype check should read more plainly.

Each #region here wraps one class, but the labels still use old names. ElementWrapper sits under "RDRAElement class", CustomTableElement under "RDRADataElement class", ConnectorWrapper under "RDRAObject class" and QueryResult under "Resource class". I am renaming each region to exactly the class it contains. Regions have no effect on compilation, so only editors and readers notice the change. Although the labels are only text, the #region and #endregion pairs have to stay balanced, and I am leaving them where they are.

While I am in ElementWrapper, the method that ends by checking FQStereotype first puts the result of Contains("RDRA20") into a temporary bln and then returns it. I am returning the Contains expression directly. The result stays the same, including the early return true that comes before it. No test can detect either change. A clean build is enough to confirm nothing else moved.